When a background worker finishes after the current target file has been cleared, its completion handler still tries to set the server version on that file. This can throw a null reference exception. A cleared target file should simply get no version update.

The RunWorkerCompleted handler already returns early when `file.Document` is null, which covers a target file that was unloaded while the worker ran. Next it compares the feedback explorer root built from `file.LiveHelpServer` with `worker.Url`. If they match, it writes `worker.Version` into `mCurrentTargetFile.ServerVersion`. The handler checks the captured `file`, but it writes to the field `mCurrentTargetFile`, which may have been set to null by the time the worker completes. Nothing guards against that, so the assignment can throw.

The smallest fix is to add a null check on `mCurrentTargetFile` to the existing condition, ahead of the URL comparison. I will also update the comment so it says a cleared file is skipped too. I am leaving the handler's choice of `mCurrentTargetFile` over `file` as the target it writes to. Changing that would alter behaviour when the two differ, and that needs its own look. A test should clear the current target file while a worker is running, then check that completion neither throws nor sets a version.